The setup bootstrapper hard-codes its product identity and well-known registry locations as string literals scattered across several classes. The vendor registry path, the product setup and install-property keys, the RunOnce location, the Windows Installer policies key, the uninstall key, the executable name, the mutex name, installer log switches and exit codes are all repeated by hand. Rebranding or fixing a path means hunting down every copy, and a single missed or mistyped copy quietly breaks resume-after-reboot or parameter storage. I want each of these values defined once and used everywhere, with no change in runtime behaviour.

RegistryParams currently spells out every registry location it touches. Get and Save both declare a local constant for "SOFTWARE\\NorviVio\\AnalyticsPack\\Setup". RemoveParamsFromRegistry uses the sibling "InstallPropertyInfo" key. SetWinInstallerPolicy targets "SOFTWARE\\Policies\\Microsoft\\Windows". The RunOnce code appears in two forms: the creation methods open "Software\\Microsoft\\Windows\\CurrentVersion" in the 32-bit view and then create "RunOnce" beneath it, while ClearRunOnce opens the full "...\\CurrentVersion\\RunOnce" path directly. Program reads the same full RunOnce path to check for pending entries. The literal is therefore duplicated across files, and nothing ties the split form to the combined form.

The real problem is drift. The vendor name "NorviVio" also appears in the prerequisite installer's Common Files path, and the "setup.exe" name is passed separately to SetRunOnce and ClearRunOnce from two different callers. If those two names ever disagree, the RunOnce value gets written under one name and deleted under another, and setup keeps relaunching after every reboot. Putting the values in one place makes that mismatch hard to introduce.

I'm putting them in the shared Constants class because it already holds InstallResult, TransformFileExtension and ResourceName, and every one of these call sites already references it. A private constant in each file would fix the duplication inside RegistryParams but not across Program, the uninstaller and the prerequisite code. Reading the values from configuration is the wrong fit. They are fixed identities of the product, and the mutex comment warns that changing the name would let old and new setups run side by side. The stored-parameter names used with Get ("DEBUG", "CMD", "ADD", "REMOVE") belong to RegistryParams itself, so I'll expose those there rather than in Constants.

Every value has to stay byte-for-byte what it is today, apart from harmless casing. The current literals mix "Software" and "SOFTWARE", and registry paths are case-insensitive, so choosing one spelling is fine. The three RunOnce constants must agree: the full RunOnce path has to equal the parent path plus a backslash plus the key name. The local setupSubkey declarations stay as const, so the new members must be compile-time constants rather than static readonly fields. RemoveParamsFromRegistry keeps its own InstallPropertyInfo key and must not be folded into the Setup key. Those are two distinct locations, and merging them would change what gets deleted.

Alongside this file, the other call sites need the same treatment: the uninstall key used for both the open and the warning message, the mutex name, the log switch strings, the 0 and 3010 exit codes in both install paths, the "en" default culture, and the Common Files manufacturer folder. Any other remaining literal copies of these strings elsewhere in the project still need a look.

A test should check that each constant equals the literal it replaces, especially the mutex name and the RunOnce paths. It should also assert that the combined RunOnce path matches the parent path joined with the key name. An integration check should save a parameter and read it back through Get, and it should run SetRunOnce and then ClearRunOnce with the executable name and confirm that the value appears and then disappears under the 32-bit RunOnce key.